The WebSocket server's receive loop builds the handshake response inline, mixing HTTP upgrade detection and accept-key computation into message handling. This makes the loop hard to read and the handshake logic hard to reuse or test on its own. Separate it cleanly without changing behaviour.

Right now the receive loop decodes every taken message to a UTF-8 string. It checks it against a "^GET" regex. If that matches, it assembles a 101 Switching Protocols response on the spot. The Sec-WebSocket-Accept value is the base64 of a SHA1 hash over the trimmed Sec-WebSocket-Key value joined with the fixed GUID. So detection, key extraction, hashing and response formatting all live inside the loop, next to the stream write and the host-connected callback. I want the loop to ask one question: given these bytes, is there a handshake response? It gets bytes back or null. That is why the new helper takes the raw bytes and returns a byte array rather than a bool plus a string.

The helper has to keep the same semantics. It returns null when the message doesn't start with GET. It keeps the Trim on the key and the exact "\r\n" framing, including the blank line at the end. The loop no longer needs the decoded string at this point. Whether the non-handshake branch further down uses `s` still needs a look. I also need to check that no other code depends on it. A test should pin down several things. The accept value must match for a known key. Non-GET input must give null. The header bytes must match exactly.